Several names in the Opus interop wrapper do not match what they do. The externs for opus_get_version_string, opus_decoder_destroy and opus_pcm_soft_clip carry unrelated names. The packet-loss setting is exposed as Gain, and the soft-clip method is called Fill. Rename them so callers read correctly, and update the tests to match.

Today the wrappers bind to the correct native entry points through their EntryPoint strings, but the C# names are wrong. GetVersionString calls an extern named GetEncoderStateSize. Dispose destroys the decoder through GetLastErrorText. SampleBuffer.Fill really applies opus_pcm_soft_clip through ReadFloatBuffer. The encoder property documented as "the share of packets that the encoder expects to be lost" is named Gain. Behaviour is fine. The names mislead anyone reading or calling the code, and they probably already caused confusion about what the tests check. I rename to GetVersionString, DestroyDecoder, SoftClip, Clip and PacketLoss and leave the entry points and signatures alone, so the native calls stay the same.

PacketLoss on the encoder is public, and the AudioNode interface exposes Gain too. So AudioNode, OpusEncoderNode and OpusFrameNode all have to move together, and any other callers of these names still need a look. The tests should round-trip PacketLoss at 0.25f alongside Bitrate and InbandFec. They should also confirm that Clip keeps every sample of a 3f-amplitude tone within [-1, 1] while the peak stays above 0.9.